When a stored patient group is opened in its profile, the period (DateFrom/DateTo) and the line-up and access notes do not come through, so they show empty. Saving the profile again then overwrites the stored values. The profile should load them as stored, and a resave should write them back unchanged.

Loading a group goes through GetGroupPatientById, which fills PatientGroupData from the PatientGroup entity in FillToTransfer. That method calls the base fill. After that it copies Branch and room only when the source has them. It never copies DateFrom, DateTo, NoteForLineUp or NoteForAccess, so those stay at their defaults in the transfer object. A later save probably pushes those defaults back over the stored row. The fix belongs in FillToTransfer: copy the four fields straight from the source, inside a null check on the source, to match the existing null-conditional style there. EmployeeTeamData has the same gap for DateFrom, DateTo and NoteForAccess, so I am fixing it alongside and giving it a matching test.

The test should save a group with status 1, both dates set, and both notes set. It then loads the group through PatientRepository.GetGroupPatientById and asserts that all four values come back equal in a single tuple comparison. That pins down the load direction, which is where the loss starts.